In the screen for inviting a user to a customer, the field holding the email input box is called `Email`. Next to `NameTextBox`, and in code that also handles `RecipientEmail` strings, that name makes the widget look like a plain email value. Anyone reading the validation or invite-building code has to stop and check whether they are looking at the control or the address. The field should have a name that clearly marks it as the text box, matching how the name input is named. This is a naming cleanup only: validation, messages, lowercasing and clearing after sending must behave exactly as they do now.

The activity declares `NameTextBox` and `Email` together as `EditText` fields. `Email` is bound to `Resource.Id.emailEditText`, and several places depend on it. The send handler checks it for an empty string, then looks for a match in `AllUsers` by comparing `RecipientEmail.ToLower()` against its lowercased text. It rejects addresses that contain "@fenvovex.", and runs `_regex.Match` on it. After that it fills `RecipientEmail` on the invite with the lowercased text. Finally, inside `RunOnUiThread`, it clears the box with `SetText("", BufferType.Editable)`.

Nothing is broken at runtime. The problem is readability. `Email` sits right beside `RecipientEmail` and `RecipientsEmailLabel`, so a line such as `s.RecipientEmail.ToLower() == Email.Text.ToLower()` reads like two strings being compared, when one side is a widget's text. `NameTextBox` already follows a control-type suffix, so the email field is the one that breaks the pattern. This fits a wider effort to make names describe what they hold. For example, constants currently called `THUMBNAIL` and `THUMBNAIL_NEW` are getting descriptive names in another file.

I will rename the field to `EmailTextBox` and leave everything else alone. I considered adding a property or local variable that exposes the trimmed, lowercased address. That would change behaviour, because the code currently compares and stores `Text` without trimming, so it is out of scope. I also keep `Resource.Id.emailEditText` unchanged, so the layout XML and resource IDs stay untouched. Aligning the resource ID with the new field name is possible, but it would spread the change into layouts for no functional benefit.

Because the rename covers every use, the compiler will catch any reference I miss. That includes the one inside the `Find` lambda, which captures the field rather than a copy. I should still search the project for anything that refers to the field by name in a way the compiler cannot check. This is probably not a concern for a private field, but it is worth a quick look. The order of validation stays exactly the same: empty check, existing user, fenvovex domain, then regex. The early returns and the red label colouring on `RecipientsEmailLabel` are unchanged too. The other renames in this cleanup, like the constants, need every caller updated together so the build stays consistent.

A test, or a manual check if this activity has no UI tests, should confirm the following. An empty email shows the "please enter a valid email address" message. An address already in `AllUsers` shows the user-exists message, regardless of case. An address containing "@fenvovex." is rejected. An address that fails the regex is rejected. A valid address produces an invite whose `RecipientEmail` is lowercased. After a successful send, both the name and email boxes are cleared and the admin checkbox is unchecked.